The room-list test in MaskeTests writes its own minimal PARAM.INI with only an [SQL] section. That does not match the settings the mask actually runs with. The test should start the Kasse with the mask's real PARAM.INI, so it exercises the real configuration and not a simplified one.

Today `StarteZimmer` writes a four-line PARAM.INI into `verzeichnis`. It contains only `SQLDB=1`, `SQLSERVER=localhost` and an `SQLDATENBANK` entry pointing at `./PSQL`. The Kasse then creates its tables through OPEN-PSQL from those settings. Everything else the mask would normally read from PARAM.INI is missing, so the test runs against a configuration nobody actually uses. I want the test to copy the mask's own file instead: `038_AlmeDex/PARAM.INI` under `KAGASQLTests.Quelle()`, overwriting any existing copy. Keeping the inline string and adding more keys would just duplicate that file and let the two drift apart.

Some things still need a look. The copied file probably has to point its SQL settings at the same local database setup the test expects, otherwise table creation fails. `Quelle()` must resolve on every machine that runs the tests. The overwrite flag matters because the directory may already hold a PARAM.INI from an earlier step. The `Reports` and `WS1` folders are still created after the copy. The test should confirm the tables come up and the room list opens with the given `schalter`.